Saving or exporting transactions to JSON fails. The transaction type exposes two display colours for its credit/debit badge, and the JSON serializer cannot write a WPF Brush, so the whole save breaks. Transaction data should serialize cleanly, with the badge colours left out of the stored JSON, because they only exist for the UI.

The transaction model has a FlowType string and derives several members from it: CreditIn, DebitOut, FlowLabel, and the two badge brushes BadgeBg and BadgeColor. Each brush is a new SolidColorBrush picked by whether FlowType equals "Income". System.Text.Json serializes every public readable property by default, so it also reaches these Brush properties, and it cannot write a Brush. That breaks serialization of the whole object. The brushes can be rebuilt from FlowType at any time, so they carry nothing worth storing.

I could move the brushes into a value converter or a separate view model, but that means rewiring the bindings. It is simpler to put [JsonIgnore] on the two brush properties and add the System.Text.Json.Serialization using. CreditIn, DebitOut and FlowLabel are plain decimals and strings, so they still serialize as they do now. Reading JSON back is not affected either, because the brushes are get-only and computed. A test should round-trip an Income item and an Expense item through JsonSerializer and check two things: no exception is thrown, and the output has no BadgeBg or BadgeColor keys.